In the voice search coroutine of the Elrevan 2D video control, the local that holds the input field's text while the code waits for recognized speech is called `tmp`. That name says nothing about what it holds. The variable should get a name that says it holds the input text, so the wait loop is easier to read and maintain. Behaviour must not change.

The coroutine sets `voiceResultFlag`, clears the `InputField` text, and then polls it. It reads the text into a local, and while that string is empty and `searchPanel` is still active, it yields `WaitForSeconds(interval)` and reads the text again. After that it asks `SpeechToTextHandler` on the search panel for `getRecognizedResult()`. The local is named `tmp`, which hides its role. The loop depends on it standing for the field's current contents, so I am renaming it to `inputText`.

This is only a rename. The loop condition, the wait interval, the exit when the panel is deactivated, and the later `getRecognizedResult` call all stay exactly as they are. I am not reworking the polling into an event callback. That would change timing and behaviour, and it is outside this task. Nothing else needs to change, because the local is used only within this loop. No new test is needed beyond confirming that the project compiles and that voice search still returns results.